The restore statistics object has unclear member names. The status text shown while restoring is set through a member called `abn` here and `ItemInProgress` elsewhere. The site, list and library counters are `fR8BKZ`, `abh` and `abg`. No one can tell from a call site which number on the progress display a line feeds. Two parts of the restore code also name the same status line differently. Every reader of the restore stats should be able to see at once what each value means, with one consistent name per value. Restore behaviour and reported numbers must not change.

In this file the web and list restore paths write progress text into `restoreClient.Handler.RestoreStats.abn`. Examples are "Restoring '…' list...", "… permissions...", "… fields...", "… content types..." and "… site...". The paths also bump counters with `Interlocked.Increment` on `abg`, `abh` and `fR8BKZ`. From the branches around them, `abg` is incremented when a restored list has `SPBaseType.DocumentLibrary`, `abh` for any other list, and `fR8BKZ` when a web reaches `RestoreStatus.Done`. Nothing in those names says any of this. The file restorer sets the same kind of text through `ItemInProgress`, so one concept carries two names across the restore code.

The fix is a rename to names that describe the value: `StatusMessage` for the progress text, and `LibrariesRestoredCount`, `ListsRestoredCount` and `SitesRestoredCount` for the three counters. The related renames in the other restore files follow the same rule. The folder, file and item success counters become `LibraryFoldersRestoredCount`, `LibraryFilesRestoredCount` and `LibraryItemsRestoredCount`. The status values used there become `RestoreStatus.Done` and `RestoreStatus.Failed`, which this file already uses. `spObjectIDMapping` becomes `settings` where `DomainMapping` is read. Other options would be a comment on each field, or wrapper properties over the old fields. Both leave two names per value and keep the opaque ones reachable, so a straight rename in the stats type and at every call site is simpler.

One constraint matters here. The counters are passed by `ref` to `Interlocked.Increment`, so they have to stay plain fields. Turning them into properties would stop this code from compiling and lose the atomic updates. `StatusMessage` is only assigned, so its form is less constrained, but I keep it consistent with the rest of the type.

The rename must not change behaviour. Some current behaviour is odd and I leave it alone. An ignored list, one that already exists, increments the same counter as a restored document library whatever its base type, and an ignored web increments nothing. Under the new name that means ignored lists of any type count toward `LibrariesRestoredCount`. The clearer name makes this easier to notice, and it probably deserves separate attention rather than being folded into a rename. The `archiveList.Title` read before the try block is also untouched.

All other files that read or write these members still need to be found and updated, since more files change than the ones I have open. That includes the progress display that reads the status text and counters, and any report or summary built from them. A build catches any reference I miss. For tests, I want a restore of a web holding one document library and one generic list to check that the site, library and list counters each read one, and that the status message holds the last progress string. I also want a case where the list already exists, to pin down which counter moves, so the numbers before and after the rename can be compared.